The UI self-test helpers have several near-identical waiting utilities under unhelpful names. `Bool` polls a condition until a deadline. `until` does the same thing at a slightly different interval. `WithTimeout` is really the same as `Guarded`: it swallows every exception and has nothing to do with timeouts. Because of this, the test scripts are hard to read, and it is unclear which helper to reach for. I want one clearly named helper for each job, every self-test calling it, and the redundant ones gone, with no change to what the tests check.

Right now the revert and chapters self-test in this WorkForm partial waits on UI state through `Bool(() => ..., ms)`. `Bool` sits among the static test helpers. It checks the condition, returns true as soon as the condition holds, and returns false once `Environment.TickCount64` passes the deadline. Otherwise it awaits `Task.Delay(10)`. Its default timeout is 30000 ms. Next to it is `until`, which has the same body but delays 25 ms. There is also `WithTimeout`, which awaits a task inside an empty catch. That makes it the same as `Guarded`, whose comment says every exception, including cancellation, is swallowed. A reader seeing `await Bool(...)` cannot tell that it means "wait until this becomes true".

The problem is naming and duplication, not behaviour. My plan is to remove `Bool`, `until` and `WithTimeout` from the helper class and point every caller at one descriptive helper per purpose. In this file every `Bool` call becomes `WaitForAsync` with the same predicate and the same timeout: 20000 ms at the start, 15000 and 3000 ms in the chapter checks, and 15000 ms throughout the revert and undo sequence. The other WorkForm partial moves from `until` to `UntilAsync`. The servers test moves from `WithTimeout` to `Guarded`. I still need to confirm that `WaitForAsync` has the same contract as `Bool`: it checks the condition before sleeping, returns false on timeout rather than throwing, and keeps the explicit timeout arguments.

Keeping `Bool` as a thin alias would be less churn, but it would leave the unclear name in place. Changing the helper to throw on timeout would also be tempting. However, the callers here ignore the result and follow most waits with a `Check` that carries a precise message. For example, the chapter count check reports the actual count, and the revert caption check reports the caption it got. A throw would replace those diagnostics with a generic timeout error, so I keep the non-throwing semantics.

A few edge cases depend on those semantics. If the condition is already true, the wait must return immediately. Otherwise the 3000 ms wait for `chapters.CurrentChapter == 11` would add delay for nothing. Some waits have no matching `Check` afterwards: the initial `changes.RevertEnabled`, the one before `asked = null`, and the `UndoRevertShown` wait before the `GetDirectories` scan. If one of these times out, the test simply moves on and fails later or less clearly. That behaviour is unchanged and not something to fix here. Polling probably resumes on the UI synchronization context, so predicates reading `changes` and `chapters` properties stay on the right thread. Whatever helper I use must not add `ConfigureAwait(false)`.

Beyond this file, I need to make sure no other caller still refers to `Bool`, `until` or `WithTimeout`. The servers test and the other WorkForm partial are being moved over in the same step. Any leftover reference would stop the build, which is convenient because the compiler finds them for me. The helper that remains next to the deleted `until` still delays 25 ms. I leave it alone.

For verification, the build has to succeed with the old names gone. The self-test run should then produce the same `Check` outcomes as before. In particular, the chapter count and current-chapter checks should pass. So should the revert and undo sequence, including that `made.Count == 1` and that the reserved file is restored. A slow machine should still hit the same timeouts and not fail any earlier.